The name-collision callback in the StarBurnX data-burner events names its first parameter StrTargetFilePath, with a capital S. The other two parameters, strFinalPossibleFilePath and strFinalSelectedFilePath, start in lowercase. The odd casing appears on the COM event interface method, on the public OnNameCollision delegate type, and on the sink method that forwards to that delegate. IntelliSense and generated handler stubs show it to users, and it makes the public API look careless. The parameter should be named strTargetFilePath everywhere, and the callback should behave exactly as it does now.

OnNameCollision carries three BStr parameters. It is declared on the events interface with DispId(3) and PreserveSig, and again on the IDataBurnerEvents_OnNameCollisionEventHandler delegate. Only the first parameter uses the capitalised StrTargetFilePath. The sink class repeats that spelling in its own OnNameCollision method. When m_OnNameCollisionDelegate is set, the sink passes the arguments straight through and returns the handler's STARBURN_NAME_COLLISION_SOLUTION. When no delegate is set, it returns the enum's zero value and leaves strFinalSelectedFilePath as it received it.

I am renaming only the parameter, to strTargetFilePath, in all three declarations together so they stay consistent. The forwarding call in the sink must use the new name or it will not compile. COM dispatch here binds by DispId and argument position, and the marshalling attributes do not change, so unmanaged callers should see no difference. The one real edge case is C# callers that use a named argument, StrTargetFilePath:, when they invoke the delegate directly. Those callers will need updating, so I still need to search the solution for that usage. Handler methods that merely match the delegate signature can name their parameters anything and are not affected. I will leave the delegate's type name and the interface member names as they are, because renaming them would be a breaking change for little gain.

There is no new behaviour to test. A reflection check on the delegate's Invoke parameter names, or on the interface method's parameter names, would pin the lowercase spelling. A round-trip test can also confirm that a handler's return value and its changes to strFinalSelectedFilePath still reach the caller.